The camera error counters only record each failure kind separately. Nothing gives the sum of the non-capture-status errors, and nothing answers "has anything gone wrong at all?" Callers such as the UI or status checks want both answers from the counter object itself, without adding up every field on their own.

The counter class keeps one long per return code: IS_TIMED_OUT_Errors, IS_INVALID_PARAMETER_Errors, IS_INVALID_MEMORY_POINTER_Errors, IS_NO_SUCCESS_Errors, IS_IO_REQUEST_FAILED_Errors, IS_CANT_COMMUNICATE_WITH_DRIVER_Errors, UNKNOWN_Errors and TIMING_Errors. Alongside these it holds a tsCaptureStatusErrors instance for the capture-status breakdown. Any caller that wants a total has to list every field by hand, and a new counter could easily be left out of one of those lists. I'll add two read-only computed properties on the class. OtherErrors sums the eight non-capture-status counters. ErrorOccured is true once OtherErrors plus IS_CAP_STATUS_Errors.Total is above zero.

I'm relying on tsCaptureStatusErrors exposing a Total, which I still need to confirm. Computing on demand means nothing is cached and there is no stored total to fall out of sync. The sums read the fields without locking, which is probably fine for display purposes. Tests should check that a fresh object reports false. They should also check that incrementing any single counter, or any capture-status counter alone, makes it true, and that OtherErrors equals the exact sum.